Reverting a level in the level editor breaks if I change the level's Id while editing. Revert should always bring back the level I started editing, as it was at the last load or reload, whatever I edit in the copy.

Right now `RevertLevel` searches `loadedLevelData` for an entry whose Id matches `levelBeingEdited.Id`. But `levelBeingEdited` is the editable clone, so its Id is one of the fields the user can change. Once the Id is edited, the search matches nothing, or matches a different loaded level. `StartEditingLevel` then gets null or the wrong data. The copy under edit is the wrong place to look up where it came from.

I'll have `StartEditingLevel` keep a reference to the `LevelData` it cloned from, and have `RevertLevel` look up by that source's Id. I could pass the stored reference straight back in, but I'll keep the search through `loadedLevelData`. The comment says revert restores "the copy from the last load or reload", so if a reload replaced the list entries, the search still finds the current entry for that Id. Since `StartEditingLevel` stores the source on every call, reverting keeps it pointing at the right level. A test should change the Id of the level being edited, call revert, and check that the original data and Id come back.